The goods feed onto the rotating rail misbehaves in three ways. After a pause and resume, the start rail can come back at the wrong speed. The second waiting item can slide forward into the first slot while the first item is still being handed over to a plate. And when the plate chosen for a handover has already turned past and is occupied by the time the move finishes, the goods are dropped onto it anyway. Pausing should restore the exact previous speed, items should never overlap, and goods should only go onto an empty plate, otherwise waiting in the first slot for the next free one.

Pause stores the start rail's timeScale in m_OldStartRailTimeScale, and Resume writes it back. The "Old" name suggests this field is probably also used to remember the start rail speed around handover moves, and that still needs a look. If it is, a pause taken mid-move overwrites that saved value, and the later restore picks up the wrong speed. I will give pause and resume their own stored value, so neither one clobbers the other. The other uses of m_OldStartRailTimeScale then stay as they are.

In the slot loop, slot 1 advances when slot 0 is not full, slot 1 is full, and slot 1 is not moving. While slot 0 is handing its goods to a plate, m_FullSlot[0] is probably already false, so slot 1 can start moving into a position that is still occupied. The existing comment says m_Moving[0] blocks reuse through EmptyStartRailSlot. That only guards the empty-slot lookup, though, not this advance. I will also require !m_Moving[i - 1] here, which keeps the check local instead of reshuffling when m_FullSlot is cleared.

At the end of a handover, the code calls m_RailDish[rail_idx].Collision(m_StartRailObj[0]) and ignores what it returns. It then clears the slot even if the plate was already taken. I will check that return value. On failure, I mark slot 0 full again and return early, keeping m_StartRailObj[0], so the goods wait for the next free plate. Stopping the timeScale and clearing m_Moving[0] still happen first, so the slot can be retried.

Tests should cover three cases. A pause and resume during a handover must restore the previous speed. Slot 1 must stay put while slot 0 is moving. Finishing a move onto an occupied plate must leave the item in slot 0, with the slot marked full.